Entering a number far outside the Integer range in an integer text box crashes the application with an overflow instead of being rejected. Empty or non-hex control register text also ends the program. Such input should fail validation, and the program should keep running.

Today ValidIntegerTextEntry checks IsNumeric and then calls CInt on the input. IsNumeric accepts huge values such as "99999999999", so CInt throws OverflowException before the min and max tests ever run. I will convert to Double first and hold the value at Integer.MinValue or Integer.MaxValue before calling CInt. Out-of-range text then lands on an end of the range and fails the min or max test like any other bad value. A Try/Catch would also stop the crash, but it would skip the clamp-to-limit path. I still need to confirm that CDbl accepts the "&H" prefix that ValidHexTextEntry relies on. CInt's round-to-even behaviour for in-range fractions is unchanged.

The form code has the same kind of fragility. It takes Substring(5, 3) and Substring(0, 2) of HexStringToBinString output, which throws when the bit string is too short. Padding the string to 8 bits first avoids that. Tests should check that "99999999999" returns False and leaves "5000" as the entry for a 200 to 5000 range. They should also check that empty or invalid reg3 text leaves the form open with sensible status text.